The pre-registration (OnKayit) applications list page does not compile, because it declares its database variable with the wrong type name. The page needs to build again so it can load applications and exam details for the current education year into its grid.

The method builds a SQL string that executes PRC_OnKayit_And_Sinav_Bilgilerini_GetByEgitimYilID with the current user's EgitimYili. It then takes new DAL().DALDatabase, runs ExecuteDataSet with CommandType.Text, and binds the result to RadGrid_OnKayitBasvurulariListesi. The local is declared as DALDatabase, but that is the name of the property on DAL, not a type, so the declaration cannot resolve.

I'll declare the variable as Microsoft.Practices.EnterpriseLibrary.Data.Database. That type provides ExecuteDataSet(CommandType, string), which the next line already calls, and the property is probably typed that way, though I should confirm that. I considered `var`, but an explicit, fully qualified name documents what the property returns and avoids adding a using. Behaviour stays the same. The check is that the page builds and the grid still fills for the current year. Other pages in this build are being repaired for compile errors too, but they are separate.